The test files still carry internal job codes such as "J1", "J3" and "J9" in their summaries, region names, comments, temp-file prefixes, mail subjects and app-domain names. Those codes mean nothing to anyone reading the tests now. The names should say what each test covers, for example configuration, mail, colours or PostgreSQL rows, so the tests read on their own. What the tests check must stay exactly the same.

In the config test file, the class summary opens with "J1:". InitFromAppSettingsReadsNormemexKeys writes its temporary config file under the prefix "j1-" and creates its AppDomain with the friendly name "j1". The helper and DAL test files use "J2".."J14" and "J27" the same way: in region names, comments, file prefixes and the mail subject and body. Since the codes carry no meaning, I'll replace each one with a plain word for what it tests. The config summary simply loses the prefix. The temp file becomes "config-" plus a GUID, and the domain is named "config". Neither name is read back anywhere. The file only has to be unique, which the GUID still ensures. The domain name is only a label, because the setup passes the path explicitly.

The one place that needs care is the mail test. The body text is asserted against the received mail, so "Hello from J3" has to change in the send call and in the Assert.Contains together. The subject prefix is only used to find the mail, so it stays free to change as long as FindMail still searches for the whole subject string. Behaviour stays the same, so the test should be that the existing suite passes as before. After that, a search for the remaining "J" codes in the other test files, which still need a look, will show whether any are left.